The tests in several connectors each run their own WinForms timer to watch open forms while a job runs. They close stray dialogs, collect MessageBox text and enforce a deadline, and each copy does this a little differently. The machine-translation test has its own private helper that fails when any form opens. The shared dialog driver should cover the "no dialog expected" case, so that these tests use one common, consistent mechanism.

Right now the machine-translation test defines WithoutDialog. It starts a 200 ms Timer, closes every form in Application.OpenForms, remembers the type name of the first one and then asserts that name is null. Other tests carry near-copies of this: one fails only on MessageBoxForm, and two read the private msgbox_text field by reflection and apply a 30-second deadline. Dialogs.Drive in the shared test project already drives a named form type and fails on any MessageBox. What it lacks is a way to say that no dialog is expected at all, and a way to keep MessageBox text instead of failing. That gap is why these tests rolled their own timers.

I'd rather extend Drive than keep WithoutDialog as a second shared helper, so there is one timer loop and one deadline policy. When formType is null, a modal form that opens should fail the test. A messages list should collect MessageBox text and close the box. With that in place, both Process calls here become Drive(job, null, null), and the Linq using goes. The existing translation assertions ("[de] Hello world" and the zh-CN one) stay as they are. Drive's own tests should check that an unexpected form still fails and gets closed, so the job can return.